The diagnostic service setup code has small naming and style problems that make it harder to read and maintain. The variable holding the install package's parsed version is called db2Version, which is misleading because this package has nothing to do with DB2. The method that removes an old installation is misspelled as UnistallOldVersion. Two blocks inside the pending-restart check end with a stray semicolon after the closing brace. The cleanup should leave behaviour unchanged, with the same install, upgrade and uninstall decisions and the same exit codes, while making the code say what it means.

Right now the setup code parses installPackage.Property["ProductVersion"] into a System.Version named db2Version. It normalizes ProductVersion from it and compares it with productInstallation.ProductVersion. On equality, when not uninstalling, IsApplicable is set to false. When the installed version is lower, it records OldInstallationLocalCache and sets IsUpgrade. The DB2 name is unclear for this product, and a reader could easily think a database client version is involved. I'm renaming it packageVersion because it is just the version of the package being installed, and that is how it is used at every comparison site.

UnistallOldVersion is internal and is called from the upgrade path, which assigns its result to Program.ExitCode before the 3010 restart check. I'm fixing the spelling to UninstallOldVersion. Because the method is internal, other callers in the same assembly are possible. The call site I know of is in this file, but I still need to search the project for any other references before renaming. I'm renaming rather than adding a correctly spelled alias so that only one name exists.

In GetRestartPending, the using block around Mutex.OpenExisting("Global\\_MSIExecute") and the if block on Installer.RebootRequired each end with "};". That trailing semicolon is an empty statement and does nothing, so removing it has no effect on behaviour. I'm leaving the WindowsInstallerAnotherPocess enum member name alone. It is spelled oddly, but renaming it reaches into the enum definition and possibly other code, so it belongs in a separate change. None of these edits alters logic, so no new test is really needed. A build would confirm nothing still references the old method name. If upgrade-path tests exist, they should still see the same exit codes and the same IsApplicable and IsUpgrade results for equal and lower installed versions.